Two ship behaviours have no automated checks in our leftover ship-jobs test class. First, a mission to pull the void drive's levers, started from a scenario action, should count as met only while the crew holds both levers pulled: not after just one, and no longer once one is released. Second, an NPC ship told to seek a point should fly straight at it and stop there. It used to circle the world's origin instead. Both should be covered by regression tests so neither quietly breaks again.

The existing tests in ShipJobsLeftoverTests follow one pattern. Each resets the Engine, joins an offline room with Rooms.JoinOfflineRoom, builds GameObjects by hand with PhotonViews and fixed ViewIDs, steps the simulation with Engine.RunFrames, and asserts on state. I plan to add two more tests in the same style, one per job, without touching production code. The point is to pin behaviour that is expected to already hold, so the tests should be realistic but self-contained.

For job 29 I need a ship carrying a VoidJumpSystem and two Lever children, each with a triggerThreshold of 0.9f, plus a MissionManager on its own object. The lever list goes directly into a PullEngineLevers behaviour, constructed with true, which sits inside a MissionData created via ScriptableObject.CreateInstance. Starting the mission through ActionActivateMission with an empty ClassifierContext, rather than calling the manager myself, is the point. The job is about missions started by a scenario, so the test should go down that path. After a couple of frames the first lever should show its markers, which tells me activation reached the behaviour. Then comes the sequence that matters. I pull lever A fully with ChangeState(Lever.STEP_COUNT), and IsMet stays false. I pull lever B, and IsMet becomes true. I return lever A to 0, and IsMet drops back to false. Those three steps cover the two failure modes the job describes: treating the first pull as success, and latching success forever. I run two frames between each step so any per-frame evaluation has a chance to happen.

For job 38 the failure was an NPC ship circling the origin instead of heading to its target. The test should place the ship well away from the origin so the two behaviours can be told apart. I start it at x = 50 and seek a goal at (50, 0, 60). A ship drawn toward the origin would drift in x, so checking that x stays near 50 within one decimal is the key assertion. I build the object inactive, add a PhotonView, SpaceCraft, BoxCollider, Rigidbody and NpcShipMover with speed 20, then activate it, so every component is in place before Awake-style setup runs. A NumberUtil object has to exist first, since the mover probably relies on it.

After 60 frames, z should fall between 10 and 59. That range shows real progress toward the goal without demanding exact arrival, since speed and frame timing could vary. Then I tell it to seek its own current position, which stands in for having arrived. After 150 frames the Rigidbody's velocity should be exactly zero, which pins the "stops once there" half of the job.

I prefix each test with a short comment naming the job number and the behaviour, matching how the file documents its other cases. The ViewIDs 11301, 11302 and 11401 are chosen so they do not collide inside a test. I still need to check that they are unused elsewhere in the class. The risky part is the exact-zero velocity check. If the mover only damps toward zero, this assertion will expose it, and that is a reasonable thing for the test to demand.